The to-do item sync in the field service repository uses placeholder variable names like `result2` and `query2`. They sit next to a separate `result` object that carries the repository status, so it is easy to confuse which value is which. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same. The goal is only that the method reads clearly and is safer to maintain.

In the to-do refresh path, the list fetched from `_fieldServiceDataSource.GetListAsync<SVToDoItem>` is stored in `result2`. The ordered SQLite table query over `DBTodoItem` is stored in `query2`. Neither name says what it holds. `result2` is especially misleading, because `result` in the same method is the repository result whose `Status` gets set to `NoConnection` or `Local`. `query2` only makes sense next to the earlier `query` that is passed to the remote call. I'll rename them to `svToDoItems` and `tableQuery`. Each name then shows both the type and the source: the remote service items versus the local table query.

This is a pure rename. The null check, the `DeleteAllAsync<DBTodoItem>` call when `day` has no value, the per-item loop that checks `_conflictSqlDataSource`, and the two `ToListAsync` calls on the ordered query all keep their current behaviour. I'll update every use inside the method, and the compiler will catch any I miss. The same `result2` pattern shows up in the photo document upload code, where the doc-link post result should become `docLinkResult`. I'll fix that too so the naming is consistent. No new tests are needed. The existing sync tests, if there are any, should pass unchanged.